Every server call in ServerTools (login, register, password reset, upload-enable check, unpaid-task lookup) repeats the same block: point the proxy at the main server, make the call, close the proxy, and on any exception abort the proxy and build a "无法连接服务器：" message. The copies are starting to drift, and each new call means pasting the block again. I want that connect/close/abort handling to live in one place, with each call still reporting failure to the user as it does today. Please also make the unpaid-tasks documentation say what a connection failure returns.

Each public Invoke method builds its client and then runs a try/catch. The try calls VarTools.Instance.SetEndPointVia with client.Endpoint, 0, AddressTools.Server_Main_Ip and 1. It then makes the service call and runs CloseProxy. The catch runs CloseProxyByException and writes "无法连接服务器：" plus ex.Message into the method's message parameter. It returns false or null, and for login it also sets status to -1. Only the service call and the failure return value differ between methods, so the shared part can become one private generic helper. It would take a ClientBase<T> and an Action and return the error text, or null when the call works.

A helper that returns a string fits better than one that returns a result. Each caller can then read the message as "helper error ?? server reply", and it keeps its own result variable with its own default. Passing a Func<TResult> and a failure value would also work. It does not fit login, which has five out values plus a return value, so an Action is the one shape every method can use.

The catch is that C# lambdas cannot capture ref or out parameters. Every out value from the service proxy therefore has to go through a local first, named reply, replyStatus, replyLoginId and so on, and gets copied into the ref parameter afterwards. For login I'll start replyStatus at -1. If the connection fails before the server answers, status still comes out as -1, as it does now. The defaults result = false and result = null keep the old failure returns for the other methods.

The edge cases come from when the exception happens. If it happens before the service call returns, the new code matches the old, apart from one detail. Login now also writes null into loginId, renderGuid and serverSysConfig, where before they probably kept whatever the caller passed in. That seems harmless but is worth checking at the call sites. If instead the call succeeds and CloseProxy throws, the old code overwrote the result with false/null and forced status to -1. The new code keeps the server's result, user and status and only puts the connection error in the message. I'm accepting that as reasonable, because the server did answer, but it is a real difference. In InvokeGetUnPayTasks the .ToList() stays inside the lambda, so a null array from the server still ends up in the catch path, as before.

The duplex GetTasks method between these calls uses a callback channel and its own lifetime, so I leave it alone. The InvokeGetUnPayTasks summary gains a note that it returns null when the connection fails. That was already the behaviour, just never written down. The existing login summary stays as it is and moves below the new helper. No other file needs to change, since every public signature stays the same.

A test should pin down both paths for each method. With an unreachable endpoint, each method should return false or null, and its message should start with "无法连接服务器：". Login should also report status -1. With a working server, the server's own message and status should reach the caller unchanged, and login should copy loginId, renderGuid and serverSysConfig through. It is also worth checking that the proxy ends up closed on success and aborted on failure.